Closing a dialog with Esc in the UI tests takes two separate steps at every call site: press the key on the program's thread, then wait until the form is gone. This is repeated in the overview and registration tests. Tests should be able to close a form with Esc in one call that returns only once that form type is no longer open.

Right now the shared helper Stiskni builds a WM_KEYDOWN message (&H100) for any key and invokes Control's non-public WndProc through reflection. It is shared and does not run on the program's thread itself, so each test wraps it in program.Udelej. Each test then calls SpustenyProgram.Pockej with program.Cti, checking that Application.OpenForms holds no form of the expected type. Every use in the tests is Escape followed by that same wait, so I will replace it with an instance method, StiskniEsc(Of T As Form), that does both steps. T is limited to Form so OfType(Of T) checks the right window type.

The control is passed as a Func(Of Control) and not as a Control, because the lookup (for example Prehled().DataGridView1) has to run inside Udelej, on the program's thread. The overview and registration tests both switch to the new call. The helper itself, not the tests, pins down the behaviour: after the call, no prehledy or FormRegistrace window may remain open.